Several UI test classes each carry their own copy of helpers for finding a control, opening a screen and pumping the message loop, and their login setup. The copies have drifted apart. The tests should share one version that opens screens the way the application does.

The shared static helper class already has Clica and Login, and probably Controle, since Operador's Digita is about to call ApoioTelas.Controle. Three test files still keep private copies. One has Processa and an Abre that places the form at 200,73 with manual start position before showing it. MovimentoDeCaixaTests has a cruder Abre that only shows the form and pumps events, plus its own Controle. Its constructor also hand-sets culture and the SetupCaixa fields instead of calling Login. Operador has a public Controle of its own. These copies differ, so screens open at different positions depending on which test class drives them.

I'll move Processa and the positioned Abre into the shared class as public members and delete the local copies. MovimentoDeCaixaTests will use a static import and a constructor that just calls Login. That means its forms now open at the content-area location, and the SetupCaixa values come from Login. I still need to check that Login sets everything the old constructor did. Operador's Digita will call ApoioTelas.Controle explicitly. The existing tests should keep passing with no behaviour change beyond form placement.